The office documents area has no automated tests. I want tests that cover creating a category, writing and saving a document and reopening it. They should drive the real windows the way a user does. The documents window only behaves correctly as a maximized MDI child of the main window, and the tests need to reach designer-made bar items and editors.

The test helper class in ManageOne.Tests.Start can answer dialogs and click a WinForms Button by looking it up in form.Controls. That is not enough for the document windows. Their toolbar actions are DevExpress BarItems such as TypeAddButton and DocNewButton. The name and id are BarEditItems. The text is a RichTextBox, and the category list is the NavBarGroup LeftMngGroup. All of these are private designer fields, not entries in Controls. I am adding a generic Field<T> helper that reads a field by name through reflection, including non-public instance fields, and casts it. This is simpler than exposing each control publicly just for tests.

DocumentMainForm also needs the context MainForm gives it: a maximized MDI child of an MDI container. So ShowAsChild creates a bare container form, parents the child to it and returns the container so the test can close it.

The document test should pin down several things. Adding a category shows up in LeftMngGroup. Saving twice keeps one row. The grid row count matches the database. A second "new" starts blank. Reopening by Id restores the text and the name.